When CustodyManager reads a door's state, the output argument that receives the locked flag is called `outHash`, as if it held the door's model hash. The behaviour is right, but the name invites mixups with the real `hash`. The locked/heading outputs should be named clearly and match the other door-locking script.

Today CustodyManager passes two output arguments to GET_STATE_OF_CLOSEST_DOOR_OF_TYPE: first `outHash`, then `outHeading`. It reads the first as a bool into `wasLocked` and the second as a float into `heading`. The order is already locked-then-heading, so the values come out right. Only the name `outHash` is wrong, and it sits right next to the local `hash` holding the model hash. The other door script had the same kind of problem in its names, an argument called `heading` sitting in the locked slot, so I am making both read the same way. I will rename the argument to `outLocked`. I will also drop the `GTA.Native.` qualifier to match the other file. That needs `GTA.Native` imported here, which it probably already is because `Function` and `Hash` are used unqualified, but I still need to check.

This changes only names. The argument order and the `GetResult` types stay the same, so `wasLocked`, `heading` and the `alreadyTracked` check behave exactly as before. A test should pin that a door whose lock state is known reads back the same locked flag and heading into `wasLocked` and `heading`.